This WinForms form file in the SuperMultiMode project has a few small code-hygiene problems. The compiler and analyzers flag them, and they clutter code review. There is an unused `using System.Runtime.InteropServices;` directive. A log-display line ends with a stray double semicolon. Several places index the pipette info array with a cast to `int` on a value that is already an `int`. I want these cleaned up so the file builds without these warnings and reads more clearly. Behavior must not change at all.

The file currently imports System.Runtime.InteropServices. Probably nothing in it uses that namespace, but I still need to check. If the build stays clean after I drop the directive, no P/Invoke attributes or Marshal calls depend on it here. In the log display switch, the LOG_SET_NUMBER case assigns `m_LogData[i].wLogValue.ToString()` to strDispLine1 and ends with `; ;`. The second semicolon is just an empty statement. It does nothing, but it looks like a typo and can trigger a style warning.

There are three redundant casts on lookups into `m_PipettyRegist.m_PipettyInfo`. Two are `(int)SelectNo` where SelectNo is taken from `cmbPipettyProSel.SelectedIndex`. In the reconnect path it is declared right there as `int SelectNo`. The third is `(int)nSelectNo`. SelectedIndex is already an int, so those casts do nothing. The nSelectNo case is the one I need to confirm. If it is declared as int, removing the cast is a pure no-op. If it were some other integral type, dropping the cast could break the build or change how the index converts. I also leave `(int)m_dwPipettyClass` alone, since that one may well be a real conversion.

Nothing else has to change, and runtime behavior stays identical. The `SelectNo != -1` and `SelectNo < 0` guards before the lookups are untouched, so unselected combos are handled as before. The check is mostly at compile time: a clean build with fewer warnings. A quick manual run should then confirm two things. The set-number log row still shows the value with "--" in the fourth column. Selecting a pipette still fills textPipettyNo with the matching strId.